The restore statistics and status vocabulary is a mess. One counter set mixes vague names like successCount, itemSuccessCount, folderCount, versionCount and size, so a report cannot tell whether a number covers library content or list content. The progress text is set through three different names depending on the restore path. Status values differ between callers (Success/Failure versus Failed, Skipped shown to users as "Ignored"). I want one consistent set of names for counters, the progress message, status values, source types and the handler's settings. The summary should separate library files, folders and versions from list items and folders, and should read the same everywhere.

In the status-update path, a library item that restored correctly bumps folderSuccessCount or fileSuccessCount plus a shared successCount. Older file versions go to versionCount. In the list branch, folders bump folderCount and itemSuccessCount, and latest-version items bump only itemSuccessCount. The library branch adds the item's Length to size, the list branch does so only for folders, and failures bump errorCount. The names do not say which side of the split they belong to: "successCount" and "itemSuccessCount" read as near synonyms but mean library items and list items. Anyone building a summary from RestoreStats has to reverse-engineer that. The domain-mapping lookup reaches the mapping through Client.Handler.spObjectIDMapping, which is really the handler's general settings object.

The cause is naming drift, not wrong arithmetic. So I keep every branch and increment exactly where it is and give each target a name that states its scope. I use LibraryFoldersRestoredCount, LibraryFilesRestoredCount, LibraryFileVersionsRestoredCount and LibraryItemsRestoredCount for the library side. I use ListFoldersRestoredCount and ListItemsRestoredCount for lists, plus ErrorCount and SizeRestoredInKBCount. The enum values follow the same approach. The status enum gets Done/Failed/Ignored, and Ignored matches the "Ignored" string already written to the report. Source types become File and ListItem rather than the *Version names. The progress text, which callers set as abn, ItemInProgress or StatusText, becomes StatusMessage everywhere. I could add a mapping layer or keep the old names as aliases. But that would leave two vocabularies alive, which is the exact problem I want to remove.

Because these are passed by ref to Interlocked.Increment and Interlocked.Add, the renamed counters must stay plain fields of the right integer type. Properties would not compile there. Size now carries "InKB" in its name while it still receives fileSystemInfoCache.Length. I need to check what unit Length actually holds, so the name does not promise something the value isn't. A few existing behaviours are untouched and still need a look separately. List file versions that are not the latest version are counted nowhere. Some callers pass hasError as the success flag. The UpdateRestoreStatusAsync calls are not awaited.

Other parts change alongside this one. The RestoreStats definition, the RestoreStatus and RestoreSourceType enums, and the handler's settings member all get the new names. Every caller must switch over as well, including the newsfeed/list-item restore, the file restore for 2013 and 2010, and the folder/document-set restore. Anything that reads these counters or the progress text for display or reporting, probably a UI or summary writer, also has to be updated. Otherwise it will simply fail to build.

A test should restore a mixed set of content and assert each counter separately. The set needs a library folder, a library file with older versions, a list folder, a list item and one forced failure. The checks are that library folders and files both feed LibraryItemsRestoredCount, that versions feed only the version counter and the size counter, that list folders and items feed the list counters, and that ErrorCount and the "Failed"/"Ignored" report statuses come out right.